Every game deals the action cards in the same fixed order, so each match opens with identical hands. The deck should be shuffled at the start of each game. Both players' boards must still agree on who holds which cards, so the hands stay in sync.

Right now the deal in GameLogic takes cards off the ActionDeck in its stored order. Host and joiner draw in opposite order, so each player's own draw matches the other client's opponent draw. That only works because both decks start identical. If I just called Shuffle on each side, the two programs would diverge. The host is the one that sends StartGame, so it should pick a seed and send it with that message. The joiner parses it in the Encoder and keeps it, and both call Random.InitState(actionDeckSeed) before Shuffle. This is simpler than syncing the whole deck order, which the existing SyncDeck token might suggest. It does assume Shuffle draws only from UnityEngine.Random, and I still need to check that.

The message now carries an argument, so the tests that send a bare "StartGame " or expect exact hands have to change. One test should check that the host's hand differs from the unshuffled one. It should also start a joiner with the same start message and check that each player's hand equals the other board's opponent hand. PlayAndMirror needs to replay the same start message too.